The meeting preset dialog is hard to read and risky to change. It refers to the three presets (open, private/closed, large) by the bare numbers 0, 1 and 2 in several places: mapping the stored mode letter, the OK-button log message, the description text, and enabling or disabling the checkboxes. Some variables have vague names, and there are casts that serve no purpose. Make the code say which preset it means everywhere, with clear names and without the noise. The dialog must behave exactly as it does now.

The form tracks the chosen preset in `selectedIndex`. That value follows the combo box order and also indexes `images`, which holds the open-meeting, closed-meeting and webinar icons in that order. The mode mapping sets it to 0 for "O", 1 for "R", and 2 for "E" or "W". `BtnOkClick` switches on 1 and 2 to pick a name, falling back to "Open Meeting". The selection handler switches on 0, 1 and 2 to set `lbDescription`. It then compares against 2 twice: once to disable everything, OK included, when Webinar capability is missing, and once to keep auto-accept and chimes off in Large mode. So the same three numbers appear in ten places, and nothing ties them to a preset except the reader's memory.

The fix I want is named constants for the three positions, used in every one of those places. `OpenIndex`, `PrivateIndex` and `LargeIndex` match how the descriptions talk about the presets. Switch case labels need compile-time constants, so these have to be `const int` and not readonly fields or an enum cast at each site. Before relying on them I still need to check whether they already exist in this class or must be declared. Their values have to stay 0, 1 and 2, because the same index drives both `cbPreset.SelectedIndex` and `images`. An enum would read well, but every comparison and the list lookup would then need casts. Plain integer constants keep the index arithmetic as it is.

While I'm in here, I'll rename `defset` to `defaultIndex`. It holds the index captured at construction, and the old name says nothing. In `BtnOkClick`, `str1` becomes `meetingName`. `str2` goes away entirely and the formatted string goes straight to `ThisAddIn.Log.Info`. The `(object)` casts in that `string.Format` call do nothing, because the arguments convert to `object` implicitly anyway. The `(Image)` cast on the bitmap is also redundant, since `Bitmap` derives from `Image`. I'll remove both.

Behaviour has to be identical. The log text stays "Selected {0}. Preferences:{1}{2}" with the same three values, and a null `Selected` still formats as empty through the null-conditional. The default name for index 0 remains "Open Meeting", because that case is still the fallback rather than an explicit label. The mode mapping keeps "E" and "W" together on the large preset, and any other letter still leaves `selectedIndex` untouched. The Large-mode checks keep the same sense: `==` for the no-Webinar lockout and `!=` for enabling auto-accept and chimes.

The main edge case is ordering. If anyone reorders the combo box items or the icon list, the constants are now the single place to update. Before, the change had to be hunted down across the file. I should look at the designer setup for `cbPreset` to confirm its item order matches the constant values. I also need to check whether anything else in the class, outside the parts I'm editing, still compares `selectedIndex` or `defaultIndex` against raw numbers, so that I don't leave a mix.

Tests should pin down the visible behaviour per preset. Mode "O", "R", "E" and "W" should select the expected index. OK should log the right meeting name for each index. Each index should show its description text. With Large selected and no Webinar capability, OK and the checkboxes should be disabled. With Large selected and Webinar available, auto-accept and chimes should be disabled while recording follows its capability. These checks would fail if a constant ever drifts from the combo box order.